The Bluetooth status check in this dialog still relies on the old Utilities helper. It should use the shared Windows Bluetooth availability service instead, so the dialog reports the same readiness state as the rest of the app. The user should see which availability state was detected.

CheckBluetoothStatusAsync runs on the UI thread. It shows a "checking" message, awaits Utilities.GetBluetoothLEStatusAsync for an (isAvailable, message) pair, and stores the results in _bleAvailable and _statusMessage. The helper makes its own decision about availability and writes its own message. That can drift from the availability logic now kept in the Services layer, which returns a BluetoothAvailability value.

I'll call Services.WindowsBluetoothAvailability.ReadAsync. I treat only BluetoothAvailability.Ready as available and build the message from the enum value, so every non-Ready state counts as unavailable. I rebuild the same tuple rather than changing the fields, so the code after the await that reads _bleAvailable and _statusMessage keeps working. The user-facing text changes to a status line that includes the enum's name. The doc comment also needs updating to name ReadAsync. Other callers of GetBluetoothLEStatusAsync probably need a look. A test should check that Ready maps to true, that every other state maps to false, and that the message contains the state name.